The PvP hero-select panel no longer compiles against the current hero config and message-tip APIs. The hero-voice lookup and the "second team" tip call both need fixing so the project builds again. The tip must still show with its value, and the hero's UI sound must still play.

When no music object exists yet, CSelHeroMorePvP looks up the hero's config through CData_Hero.GetValue_ByID and plays m_HeroUISound. That result sits in a local named cfg. The compiler probably rejects this because another cfg already exists in an enclosing scope of the same method, and C# forbids that kind of shadowing. Renaming the local to heroCfg is the smallest fix that keeps the meaning clear. Renaming the outer variable would touch more code.

The tip for the team case, message 10087, passes second as a bare trailing argument to MessageTip.Creat. Other call sites now wrap their format values as new object[] { ... }. So Creat's last parameter probably no longer accepts a loose argument, or the call has become ambiguous between overloads. I'll wrap second the same way so the formatted text still gets its value. Other bare-argument Creat calls across the project need the same treatment. A test should check that the 10087 tip shows the second value and that the hero's UI sound still plays.